The skill-upgrade damage code in MMDamage_1007 (and the similar MMDamage_1022) casts `level` to float by hand when scaling the per-level percent and flat damage bonuses. The cast is noise. The scaling should read plainly and give exactly the same results.

For each entry in `_CharacterSkillUpdate.listSkill`, the loop clamps the per-level percent and flat damage to their maxima. It then stores `_percent * (float)level * 0.01f` in `skillUpdate_percent[i]` and `_dame * (float)level` in `skillUpdate_dame[i]`. `_dame` is declared float. `_percent` is compared against `_percentMax` and is probably float as well. So `level` is promoted to float anyway, and the explicit cast changes nothing. I will drop it rather than turn `level` into a float variable earlier, because that would spread into code this fix does not need to touch.

MMDamage_1022 uses the same pattern, so I will make the same edit there so the two classes stay alike. I still need to confirm that `_percent` really is float in both classes. If it were an int, removing the cast would make the product integer arithmetic before the `0.01f`. Overflow should not matter at realistic levels, but the types are worth checking. A test should pin the outputs unchanged: 5 percent at level 3 gives 0.15, and dame 10 at level 3 gives 30, including when values are clamped to the max.